In the update helper, the two loops over the user-profile folders "private-workspaces", "creator-data" and "sent-history" name their loop variable `element`. That generic name hides what the value is, which is a folder name under the profile. It is then combined into source and backup paths. Please rename it so these loops read clearly. Nothing else should change: the disk-space estimate, the backup copy and all messages stay exactly as they are.

The first loop adds each folder's TreeSize to `requiredProfile` when it exists. The check then requires `requiredProfile` to be less than the drive's available free space, and fails with the "用户资料磁盘空间不足" message otherwise. The second loop copies each existing folder into `profileBackup` with CopyTree, keeping the same folder name. In both, the loop variable is called `element`. That reads like an XML node or an array item, not the name of a directory under `profile`. This is a naming problem only. The logic is fine, but someone maintaining the update path has to look twice to see that the same string is both part of the source path and the backup subfolder name. I am renaming it to `folder` in both loops so they match each other.

I considered pulling the folder array into a shared field, since it appears twice. I am leaving that out to keep this a pure rename with no effect on behaviour. Each loop declares its own variable, so the rename cannot clash with `source`, `backup` or `profileBackup`, and nothing outside the loops uses it. Behaviour is unchanged. A test, if one exists around this, only needs to confirm two things: the free-space sum still includes the existing profile folders, and the backup still reproduces them under the same names. The existing update flow should pass untouched.